The league table screen always opens on block 1 and offers no way to look at another block, so a tournament with several blocks can only be seen one block at a time through printing or export. Changing the display group (team or a member order) also does not refresh the table as it should. Printing switches the app into print-preview mode and leaves it on afterwards, overriding the user's own setting. Users need to pick the block shown, labelled by letter or number to match the tournament's block-name setting, and have the table follow at once.

Today the view model's constructor builds BlockList from BlockNameInfoMethod.GetBlockNames() but keeps only the IDs. It then sets BlockSelectSync.BlockID to 1 and Status to SyncStatus.All. ExecuteDispKbnChangeCommand also sets OrderInTeam and then Status to All. The league table control's view model listens on BlockSelectSync.PropertyChanged, but it only acts when Status is PresentationRun. So the All that this screen writes is ignored there, and nothing exposes the block to the view. The printing path sets AppStatus.PrintPreview to true and never puts it back.

I want one status that means "reload what you show", and I want both sides to use it. This screen writes SyncStatus.ReLoad, and the listener checks for ReLoad instead of PresentationRun. For block switching I keep the full BlockNameInfos list, not just the IDs, so a combo box can bind to it. I also add a BlockNameMember string, which names BlockNameTextDisp when BaseInfo.BlockNameType is Alphabet and BlockNameNumericDisp otherwise, for use as the display member. The selected value binds to a BlockID property that reads and writes BlockSelectSync.BlockID and then sets Status to ReLoad. The sync is already the channel the control listens on, so routing through it avoids a second notification path such as a command or event aggregator. The printing code also already drives the block through BlockSelectSync.BlockID. The label logic in the control's GetBlockName has to compare against BlockNameType.Alphabet as well, so the two screens pick the same column.

On edge cases: after the first reload request, Status probably stays ReLoad. The listener reacts to any property change on the sync while Status is ReLoad. So when BlockID changes, the table reloads with the new ID even though Status itself does not change value. Setting BlockID before Status matters for the same reason the display-group command sets OrderInTeam first: the refresh has to see the new values. Printing all blocks walks BlockSelectSync.BlockID and then restores it, and while Status is ReLoad that probably triggers reloads too. That is worth a look, but the restore lands the table back on the user's block. For the print flag I capture AppStatus.PrintPreview before forcing it to true, and I write the saved value back once printing finishes.

Other places probably still use old status and enum names. The block settings screen compares against Other and Personal, and those need to follow the renamed members (SelectChange, Individual). I will check every BlockSelectSync listener for statuses that no longer exist.

A test should pin down several behaviours. Setting BlockID on this view model reloads the control's table for that block, through the sync and GetLeagueTable. Changing the display group reloads it for the new order in team. The block label follows BlockNameType. AppStatus.PrintPreview holds the same value after printing as before. Running it over a data file with two finished blocks, for both individual and team games, covers both game types and the display-group path.